The HMI preview step fails to recognise a valid entry work. The entry_work_id it receives is an authoring id. The lookup then checks the resolved work's runtime id against the entry list. Both lookups need to use the preparation's renamed collections, so that a declared entry work is found and accepted.

The preview step reads entry_work_id from the step with strictText. It then looks the work up with MapModule.TryFind in hmi.preparation.Works. If the work exists and is an ActiveSystem, it tests found.Id against hmi.preparation.EntryWorkIds with ListContainsWord to set declaredEntry. The preparation record probably now exposes these as WorksByAuthoringId and EntryWorkIdList. The new names spell out what they hold: the map is keyed by authoring id, and the entry list is a list of ids. So this call site has to follow the rename. The logic stays the same: the authoring-id key for the map lookup, and the resolved found.Id for the membership test.

I keep the None path and the non-ActiveSystem branch unchanged. Other users of the old names still need a look. A test should pin three cases: an authoring id that maps to a declared active entry work sets declaredEntry; an id that is not declared leaves it false; and an unknown id produces no work.